When enumerating external filter wheels, a wheel whose type and name cannot be read is left connected and never released. Every wheel opened only to read its details should be disconnected afterwards, whether or not the read succeeds, so handles don't leak.

Right now the loop calls dll.EFWConnect(i) to get a deviceInstance and then asks dll.EFWGetDetails for the type and name. Only inside the success branch, after GetFilterWheelName(type), does it call dll.EFWDisconnect. When EFWGetDetails returns false, nothing disconnects, and the comment even says such a wheel "stays connected". That probably leaves a device handle open that blocks a later connect or leaks for the rest of the session.

I want the disconnect to happen on both paths. I could add a disconnect in an else branch, but storing the EFWGetDetails result in a local flag, disconnecting right away and then branching on the flag is simpler and keeps one call. GetFilterWheelName only uses the type value already read, so disconnecting earlier is fine. I'll also fix the comment. A test with a fake dll whose EFWGetDetails fails should check that EFWDisconnect is still called once per connected wheel.